The network manager is full of bare numbers. Every send helper passes a raw byte such as 1, 2, 3 or 16 as the main command. The relay header is built with a literal main command of 1. The 32000-byte packet cap appears as a literal in the send buffer's initial size, in three size checks and in their error logs. Nothing ties these values to the protocol definitions, so a reader cannot tell which category a number means, and a protocol change could quietly disagree with the client. The wire behaviour must stay exactly the same.

Today each typed send wrapper in PmNetworkManager takes a strongly typed sub-command, such as DnProtocol.eSubCommand_Char. It then hands SendWebPacket or SendPacket a hard-coded main command byte: 4 for character, 3 for login, 6 for item, 2 for system, 7 for village, 9 for social, 10 for search, 11 for exchange, 12 for collection, 13 for event, 15 for test, 14 for dragon road, 16 for security, 1 for relay and 5 for game server. MakeNetMessageHeader builds the relay header with a literal main command of 1. The 32000 cap sits in the initial capacity of m_lstSendMessage and in the size checks of the send path, RelayNetMessage and the relay header update. Each of those checks logs the limit as (short)32000 and returns.

The problem is not behaviour but meaning. The sub-commands already come from DnProtocol, but the main commands do not, so the pairing of sub-command enum and main command byte is only kept by memory. The packet cap is copied in several places here and probably elsewhere, for example in the receive buffer's "Packet Size Over The Max Size" check. If the protocol ever moves, these copies drift apart.

I'll cast members of DnProtocol.eMainCommand (Character, Login, Item, System, Village, Social, Search, Exchange, Collection, Event, Test, DragonRoad, Security, Packet_Relay, GameServer) to byte, exactly as the sub-commands are cast now. The size checks, the buffer capacity and the log arguments will use DnProtocol.PACKET_MAXSIZE. I prefer the protocol class over a local constant in this manager, because the receive side and other callers need the same limit and the same enum. A local constant would just make one more copy. I'm leaving the relay header's sub-command byte of 1 as it is, since I don't have a clearly matching name for it in hand.

The main risk is a value mismatch. Each enum member has to equal the literal it replaces, or packets will route to the wrong handler on the server with no compile error. I need to check the enum's values one by one against the list above, especially the gap at 8 and the fact that Test is 15 while DragonRoad is 14. PACKET_MAXSIZE must equal 32000, or the send-buffer capacity and the reject threshold change. Its type matters too. The old log passed a short, and the checks compare against a short nPacketSize and kHeader.m_nSize, so an int or short constant keeps those comparisons the same. The Korean comment still says 32000 bytes. The format string prints whatever the constant is, so the log text stays the same as long as the value does.

I'm not changing which size each check compares. The send path still tests kHeader.m_nSize, while the two relay paths test PacketHeader.CalcSize(...). That difference is outside this cleanup. The same kind of cleanup is worth doing wherever the success code 2147483547 or the 32000 cap appears as a literal elsewhere in the client, so the protocol class is the single source.

A test should pin down that every main command byte written by each wrapper equals its old literal. It should also check that the relay header bytes from MakeNetMessageHeader are unchanged. Finally, a packet of exactly the cap size should still pass, and one byte more should still be rejected with the same log message.